The rule for a toggle's safe value is written inline in the Toggle factory: cheat-scoped toggles count their default as safe, other scopes have none. That rule should live in one named place so it can be reused, without changing any toggle's behaviour.

Today Toggle passes safe ?? (scope == SettingScope.Cheat ? defaultValue : (bool?)null) straight into the SagaSetting<bool> constructor. An explicit safe still wins. Otherwise a cheat-scoped toggle's safe value is its default, and any other scope gets null. The cast to bool? exists only to make the ternary type-check, which shows the rule is buried in syntax. Other factories such as Integer probably need the same "cheat means the default is safe" rule, and copying the ternary into each one would let them drift apart.

I'll move the rule into a helper, SafeAtDefault(scope, defaultValue), and have Toggle call it after the ?? so an explicit safe still takes precedence. The helper has to return null for non-cheat scopes, not false, because false would wrongly mark a safe value on ordinary toggles. Tests should check three cases: a cheat toggle with no safe given takes its default, a non-cheat toggle has no safe value, and an explicit safe overrides both.